The class that holds the player's state is named `playerprop`. The name is lowercase and abbreviated, so it reads poorly and does not follow the PascalCase convention used for C# and Unity types. Other scripts, such as the sniper kit HUD, touch its static health value all over the place. I want the class renamed to `PlayerProperties`, and every script that uses it updated to match. Its gun object fields should be assignable in the Inspector, and other scripts should be able to ask it to load saved properties. Gameplay, the health bar and the win/lose flow must behave exactly as before.

Right now `sinperkit` leans on the static `playerHealth` of `playerprop` in many places. `Start` sets it to 1000. It drops by 0.325 each frame while the `healthless` or `damage` pref equals 1. In the GUI pass it controls several things. One is the health bar width, which has a special case at exactly 1000 and otherwise scales by 1000. It also gates the pause dialog on health above zero and triggers the lose path at zero or below or on `timeUp`. Finally, it hides or shows the HUD, the wave banners and the pause button. The logic is fine; the problem is only the name of the type it goes through.

The fix is a rename. `playerprop` becomes `PlayerProperties`. I could leave a thin `playerprop` shim that forwards the static field, but that keeps both names alive and still needs a second MonoBehaviour file. Unity also expects a MonoBehaviour's file name to match its class, so the script file has to move to the new name anyway. Once it moves, any leftover reference to the old name fails to compile. That is the check I want, because it forces every caller to be updated instead of being hidden by an alias. In `sinperkit` I will replace each `playerprop.playerHealth` with `PlayerProperties.playerHealth` and touch nothing else. The comparisons (==1000, >0, <=0, >=0), the 0.325f drain, the /1.5515f bar scaling and the `Invoke` timings all stay exactly as they are.

In the class itself I am making `GunTT`, `GunMachine` and `RL` public so they can be wired in the Inspector. I am also making `loadPlayerProperties` public so other scripts can trigger a load. One thing needs a look before relying on this. Those fields were private and not serialized, so existing scenes hold no assigned values for them. I need to check whether code inside the class fills them in some other way. If it doesn't, they have to be assigned on every object that carries the component, or they will be null.

The risky part is the move. Unity links components in scenes and prefabs to scripts through the GUID in the `.meta` file. If the file is renamed together with its meta inside the editor, attachments survive. If the meta gets regenerated, every object using the script shows a missing script and loses its serialized values. After the rename I will open the scenes that use it to confirm the component is still attached. Other scripts besides `sinperkit` probably reference `playerprop` too, for example anything that damages the player or saves state. The compiler will list them, and each needs the same mechanical change.

I am not changing any behaviour here. The special case where exactly 1000 uses `currentHealth/100` stays, and so does the per-frame `Invoke` rescheduling in the lose and wave branches. This is a rename, and mixing in logic changes would make any regression hard to trace.

For verification, the project must compile with no reference to the old name left. A play-mode check should show the following:
- Health starts at 1000 and the bar is full.
- With the damage or healthless pref set to 1, health falls by 0.325 per frame and the bar shrinks in proportion.
- The pause dialog only appears while health is above zero.
- At zero health the HUD hides, and the lose banner drawn inside it does not appear.
- A scene that already used the component still has it attached, with its gun fields assigned.